Viewing the properties of an empty bucket fails. Every property shows the failure text instead of real values, because reading the owner needs an object that isn't there. An empty bucket should show its properties normally, with the owner simply left blank.

Right now the bucket-properties code calls _client.ListObjects and then reads the owner from S3Objects[0]. When the bucket holds no objects, that index throws. The surrounding handling then fills every property with the failure text. So a brand-new bucket, which is exactly what a user is likely to inspect first, shows nothing useful. The owner ID and display name are the only values that depend on a first object. The foreach over S3Objects that follows already copes with an empty list on its own.

The smallest fix is to read the owner only when S3Objects.Count is not zero and otherwise leave bucketOwnerID and bucketOwnerDisplayName at their prior values, probably blank. I could fetch the owner another way, such as from the bucket ACL, but that means an extra request and more change. Whatever default those two variables start with still needs a look. A test should open properties on a freshly created empty bucket and check that no property carries the failure text and that the owner is empty.